The background step that builds a zip from the selected files and folders reads the zip contents grid directly from its worker thread. That is cross-thread access to a WinForms control, and it can throw, return inconsistent rows, or break when the grid changes while the zip is being built. The rows the zip step works from should be read in a way that is valid for WinForms threading. The name, type, parent path and hidden values per row, and everything downstream, should stay as they are now.

Right now the worker takes zipFileContentsGridView.Rows as a live DataGridViewRowCollection. Inside the loop it indexes each row's Cells by localized column names from StringTable.StringLookup.GetString (40062, 39898, 39886, 61470) to get the item name, type, parent path and hidden flag. Every access touches the control off the UI thread, and the collection can change under the loop. The root problem is that the worker uses the grid itself as its data source.

I'll marshal one snapshot onto the UI thread with this.Invoke and a MethodInvoker. It copies the four cell values of every row into a List of object arrays, and the loop then works on that plain data. I prefer Invoke to BeginInvoke because the worker needs the data before it can go on. A copy is also better than wrapping each cell read in Invoke, which would mean many round trips and still no consistent view. I keep the raw Value objects, not strings, so the conversions in the loop stay as they are. Name, type and hidden still use ToString and still throw on null as before, and the parent path still goes through Convert.ToString so a blank cell falls back to SelectedPath. The array order has to match the indices the loop uses.

The checkboxes are still read, and Cursor.Current still set, directly from the worker. The comment should say that honestly rather than claim the whole thing is fixed; those still need a look. A test should run the zip on a background thread and check two things: no cross-thread exception, and the same rows, names, types, parent paths and hidden handling as before. That includes a row with an empty parent cell.